The schedule screen's sync row sometimes says data is waiting to upload but gives a size of zero. The dashboard reads the "awaiting sync" flag on the main thread and then reads the remaining size. The sync status is refreshed on another thread. Between the two reads it can find the flag still set while the size has already dropped to zero. Whenever the row shows data awaiting upload, it should show a real size above zero, including at the moment the queue empties.

Today the sync status update in the view model gets the outstanding file size and the summaries, then sets FileSizeRemaining to that size, then sets HasFilesAwaitingSync to size > 0, then sets IsSyncing. When the queue drains, FileSizeRemaining becomes zero first while HasFilesAwaitingSync is still true. A main-thread reader that checks the flag and then the size can land in that gap and see "awaiting, zero bytes". Swapping the two assignments fixes the draining case, but it breaks the reverse case: when uploads appear, the flag would go true before the size is written.

I want one rule that holds in both directions. FileSizeRemaining is stored only when the new size is above zero, and it is stored before the flag. When data appears, the size is in place before the flag turns on. When the queue empties, the flag turns off and the size keeps its last positive value, which nobody should read while the flag is false. So the property now means "the last size above zero". I'll document that on the property, and add a comment at the update explaining the threading reason. Any other consumer that treats FileSizeRemaining as zero when idle probably needs a look.

The test starts an all-steps job so that sync tasks exist, and records the (flag, size) pair on every PropertyChanged. It updates the status, deletes every sync task through IJobInstanceSyncTaskRepository, and updates again. It then asserts that some recorded pair was awaiting, that the flag ends false, and that no recorded pair has the flag set with a size of zero or less.